The account-type enumeration is referred to under several different member names for the same kind of account. The provider-exchange controls say AuxiliaireDeTiers, the rights checks and one upgrade routine say CompteAuxiliaire, the coherence checks say Auxilliaire, and another upgrade routine says Aux. These cannot all resolve against one definition, so the code neither builds nor reads consistently. There should be one canonical account-type definition with one spelling for auxiliary (third-party) accounts, used everywhere. Behaviour must not change: imports, centralising-account checks and coherence controls should classify and validate accounts exactly as before.

In this control class the auxiliary type carries a lot of logic. It decides when ControlerCptCentralisateur runs, and that call uses a fixed radical length of 3 for both the creation and modification paths. It exempts auxiliary accounts from the "numeric number required" error (CompteNumeriqueObligatoire). It governs the checks on switching an original auxiliary account to a non-auxiliary one, where the number has to be numeric and exactly tailleNoCompte long. It also skips the rule that a non-auxiliary account allowed to have sub-accounts must end in "0". The type mapping returns the auxiliary value for the "au" code, and also for a number that contains letters or is longer than tailleNoCompte. All of these name the member AuxiliaireDeTiers.

The trouble is that other modules refer to that same concept by other names: CompteAuxiliaire in the rights checks and in one provider upgrade routine, Auxilliaire in the coherence controls, and Aux in another upgrade routine. A single enum cannot satisfy all of them. I want one definition of TypeCompte with the values NonDetermine, General, Auxiliaire, Centralisateur, NonLettrable, Client and Fournisseur, and every reference moved to Auxiliaire.

The code suggests a cheaper option: keep the old spellings as aliases that share the underlying value. I'm not doing that. Aliases would make the drift permanent, reflection-based helpers and display code would see duplicate names for one value, and the next reader still wouldn't know which name is canonical. A plain rename to one correctly spelled member is clearer. In this file the meaning of each comparison doesn't change, neither == nor !=, only the identifier, so every branch keeps its current behaviour.

The integer values are one thing I have to be careful about. One upgrade routine builds the type with EnumHelper.GetValueOfEnum<TypeCompte> from the TypeCptId column, so the numbering of the canonical enum has to match what is already stored and exchanged. With the order above, Auxiliaire is 2. I still need to confirm that against the persisted data and any reference table, because a shifted value would silently reclassify accounts. The "au" and "ce" string codes in the provider mapping are unaffected. The mapping can still return null for an unknown code, as its comment says, and callers handle that as they do today.

Beyond this file, the rights logic, the coherence controls and both upgrade routines have to be switched to the same member. So do any remaining files that still use one of the old names. A full build of the solution is the real check that no old spelling is left anywhere.

A test should lock in that behaviour is unchanged. The "au" code maps to Auxiliaire. An alphabetic number, or one longer than tailleNoCompte, is classified as Auxiliaire. An alphabetic non-auxiliary account gets the CompteNumeriqueObligatoire error, and an auxiliary one does not. An auxiliary account whose centralising account doesn't share its first three characters is rejected. A non-auxiliary sub-account-enabled account such as "4011" fails the trailing-zero rule, while an auxiliary one is exempt. On the coherence side, only non-auxiliary accounts are length-checked. A round trip of the stored integer type through GetValueOfEnum should also come back as the same member.